A half helix track piece currently ends at the wrong height: it climbs or drops by twice the height change it is asked for, so it doesn't line up with the track it should meet. It should change height by exactly the requested amount over its two quarter turns, and still climb or drop smoothly throughout.

In the half helix constructor, the first quarter circle's p2 is raised by deltaHeight / 2 and its p3 by deltaHeight. The second quarter circle is then built starting from that raised p3, so its start already sits at +deltaHeight. On top of that, its p1 gets +deltaHeight / 2 and its p2 and p3 get +deltaHeight. That probably puts the final endpoint at about twice deltaHeight, assuming getQuarterCircle keeps its control points level with the start. The second curve's offsets compound on the first curve's instead of finishing the remaining half, which explains the doubled climb.

I'll scale every offset by one half. Each quarter then covers half the climb: the first runs 0, 0, dh/4, dh/2, and the second runs dh/2, 3dh/4, dh, dh. The handles around the joint stay collinear and evenly spaced, so the slope stays continuous where the curves meet. The endpoint snapping and the matching shift of p2 afterwards stay as they are. A test should build half helices with positive, negative and zero deltaHeight and check that the end height minus the start height equals deltaHeight, within the snapping tolerance.